In the interactive example console, host messages are printed only after a command finishes, so messages raised before the first command, or by a command that reads more input itself, appear late or out of place. They should appear before each prompt, once each.

Right now the command loop prints every entry in Host.Messages after the try/catch around a command, then clears Host.MessageService.Shown and Host.MessageStorage.Messages. Anything raised before the first command, such as startup work or opening the editor window, stays queued until a command has run, so it shows up mixed in with that command's output. Printing at the one point where the user is about to type, at the top of NextLine before the "> " prompt, fixes the timing. It also covers any other caller of NextLine, which a fix inside the loop would miss.

Messages raised while NextLine waits on the live window still only show at the next prompt. That matches how they behave now. I still need to check the exit path: if the loop ends without calling NextLine again, the last command's messages are never printed, and that may need a flush before window?.Close(). A test should check that messages appear before the prompt, each one once, and that both stores are empty afterwards.